The IP configuration page has three faults. Typing a host name or domain name and pressing Apply does not send the typed values to the device. An invalid WINS server address produces an error message that names the wrong field, probably the preferred DNS server. After a refresh, the WINS, host name and domain name fields still follow an older read of the device, so the page can show stale sources and the next Apply starts from old values. The page should always reflect and write what the device currently holds.

When the WINS server address fails validation, the code colours label_WINS_Server red and calls OOVMessageBox.Show. The resource it passes alongside res_net_address_field_err is res_net_dns_pref, which is probably the preferred DNS text, so the user is pointed at the wrong field. I'll pass res_508_WINS there instead. In button_Apply_Click, the code copies the WINS server address into _networkIPConfig through ManualWINSServer, but nothing ever copies txtbox_DynHostName or txtbox_DynDomainName into it. Whatever the user types in those boxes is silently dropped.

The refresh path has the deeper problem. It fetches a fresh NetIPConfig into the local networkIPConfig, and an existing comment admits that the WINS, host name and domain name "configured by" sources are still read from _networkIPConfig, the object kept from an earlier read. So the enable state of those fields can lag behind the device. Apply also writes from that old object. I could switch each of those reads to the local variable, but that would leave Apply working from stale data. Assigning the fresh object to _networkIPConfig as soon as _error is null fixes both at once. If the fetch fails, the field keeps its old object. I'll also correct the comment so it no longer describes the stale read.

For host and domain name, I'll copy a box's text into HostName or DomainName only when that box is Enabled. The boxes are enabled only when no DHCP or BOOTP server supplied the name, so a disabled box leaves the value just read from the device untouched. This avoids repeating the configured-by test in Apply.

Tests should check four things. An edited host name and domain name reach the device on Apply. A disabled box does not overwrite a DHCP-supplied name. A refresh after a change on the device updates which fields are editable and what Apply sends. A bad WINS address shows the WINS message.